The company-creation checks refer to SoftwareType members that the enum does not define, so this view model, and others that use the same enum, no longer build. The checks need to use the enum's real members and keep the same per-edition company caps.

Before adding a company, the code checks how many already exist against the edition in _expire.SoftwareType. The Standard check compares against SoftwareType.Standard, and the Premium check compares against Premium or PremiumDisableMultiUser. Neither Standard nor PremiumDisableMultiUser appears to exist on the current enum, which uses the spelling Standarad and has a License member. Elsewhere, License is paired with Premium as the higher tier, and the renew flow maps any non-trial key to License. So I pair Premium with License here too, rather than inventing an extra member or adding aliases to the enum.

I keep the conditions otherwise as they are: the useWebDatabase guard, the count of 4 for Standard, the count of 6 inside the Premium branch, and the messages. The misspelled Standarad should probably be fixed in the enum itself someday. Renaming it now would touch every other caller, so I reference it as it stands. Other stale members, such as ScreenTypes.Classic, CurrencyType.Rupee and PeopleType.Customer, change alongside, and any remaining references still need a look. A test should confirm the project compiles and that each edition reaches its intended company-count branch.